On the second invoice layout (TpUID 2), the tax-ID row prints the raw stored setting value (setg[15]) next to its caption. That value should no longer appear on the printed invoice. The row should still appear only when setg[15] is filled in, and still be captioned by mov[15], but its value should be the standard fixed text rather than whatever is stored in the setting. The A4 second-layout test and the method's documentation should describe the new behaviour.

In FormatReceipt, after the signature description, there is a block guarded by doc.TpUID == 2 and setg[15] != "". It appends a cell whose caption is mov[15], wrapped in FormatFontText with fonts[3]. It then appends setg[15] itself, passed through PersianDateHelper.FormatNumberByLanguage. The comment above the block says the row is "captioned by mov[15]", which matches this. The problem is the value part: it echoes the stored setting straight onto the invoice, and that is what needs to stop.

The smallest change is to keep the guard and the caption exactly as they are and replace only the value expression. Instead of setg[15], I pass a fixed StringLookup.Lookup entry, still through FormatNumberByLanguage so digits are formatted the same way as the rest of the document. I'm not dropping the row altogether, because the caption is still wanted. I'm also not moving the condition to mov[15], because whether the row shows at all should still follow whether setg[15] is empty. I'll reword the comment so it is clear that setg[15] only gates the row and the printed content comes from mov[15]. I'll also revise the summary's list of setg positions so it no longer lists 15. setg[15] is still checked in the guard, though, so I need to keep the documented minimum of 17 entries.

The existing A4 second-layout test asserts that "TAXID-X" appears after Caption-p. That no longer holds, so I'll rename the test and make it assert only pen, book, 8500 and Caption-p in order. It would also be worth pinning down that the setg[15] value is absent from the output. The case where setg[15] is empty should still produce no row, and other layouts should be unaffected, since they never enter this block.